The slot tests carry their own private helper for reading a saved integer out of a given slot. The shared test support already has a helper for this, but it only reads slot 0, so the two drift apart and the key convention lives in two places. The tests should read saved values through one shared helper that works for any slot, using the same "_S" placeholder for the slot suffix. The assertions should check exactly what they check today, including the survival-mode test that reads from slot 1.

Right now the slot test class has a local static Saved(slot, key) that builds the PlayerPrefs key by appending "_in_slot_0" and the slot number to the key. Next to it is a Save(slot, key, value) that builds keys the same way. Separately, the shared Play class has Saved(string key), which replaces "_S" in the key with "_in_slot_00". So there are two ways of reading a saved int. One is positional and works for any slot. The other is a placeholder form that is fixed to slot 0. Other tests probably already use the placeholder form, and I want the slot tests to use it too, so there is one convention.

The shared helper can't take over yet because it has no slot parameter, and the survival test reads slot 1. So the shared Saved needs an optional int slot defaulting to 0, and it should replace "_S" with "_in_slot_0" plus the slot. With the default, existing slot-0 callers keep producing "_in_slot_00", so their behaviour doesn't change. I update the doc comment to match, since it now covers any slot. I could instead keep the local helper and delete the shared one, but the "_S" placeholder reads better inside long keys like "have_weapon_" + w + "_S". It also lets the same helper cover keys where the suffix doesn't sit at the very end, should any exist.

Once that's in place, I delete the local Saved and rewrite its call sites. The new-game test becomes Saved("current_chapter_idx_S") and so on, the weapon lambda included. The survival test passes 1 explicitly. The delete test's check on total_money uses the default slot. The local Save stays, because nothing shared replaces it. The float check on remain_base_hp and the HasKey check on current_stage_idx still spell out the full key by hand. That is fine, since the helper only reads ints.

There is one edge case to think about. Replace swaps every "_S" in the key, not only a trailing one. None of the keys used here contain an uppercase "_S" anywhere except the placeholder. Names like "have_support_ammo_count_00" have a lowercase "_s", and Replace is case-sensitive, so they are untouched. I should keep that in mind for future keys. The slot number is concatenated as a single digit after "_in_slot_0", just as the old local helper did, so slots from 0 to 9 map the same way they did before.

There is no new behaviour to test, so the existing assertions themselves are the check. Each one must resolve to the same PlayerPrefs key it read before. In particular, slot 1 must become "_in_slot_01" and the default must become "_in_slot_00". If the optional parameter were wired wrong, the survival test would read slot 0 and fail on total_money. That makes it a good guard that the new parameter really is used.